When I restore a backup from the Backup Manager, which I open through Settings, the main window keeps showing the save data it read before the restore. If I then edit something and click Save Changes, the stale data in memory is written back over the file, and the restored backup is silently lost. After Settings closes, the main window should show what is now on disk, so that the next save builds on the restored backup. Unsaved edits I have already made should not be thrown away.

Right now OpenSettingsWindow opens SettingsWindow with ShowDialog and discards the task, so nothing happens once the dialog closes. The main window keeps its own in-memory copy of the save, and Save Changes writes that copy out. A restore done in the Backup Manager under Settings changes the file on disk but not that copy. The next save then puts the pre-restore bytes back. The Revert button already does the re-read I need: it reads the selected save file again, turns off the save and revert buttons and calls RefreshAllDataAfterApply.

I'll move that logic into a helper, ReloadSelectedSaveFileAsync. It returns the DiscoveredSaveFile, or null when nothing is selected or reading throws. Reading errors still go to the status line. Revert keeps its "Discarded changes to …" message and shows it only when the helper returns a save. OpenSettingsWindow becomes async void, awaits the dialog, and calls the helper only when _isDataModified is false. Reloading over pending edits would throw away work the user never chose to discard. In that case the restored file is probably overwritten by the next save anyway, and that trade-off needs a look later. Reloading after every Settings close, even when nothing was restored, costs only a file read.

The test saves an edit, restores an earlier backup through Settings, closes the manager and cancels Settings. It then waits for the main window to show the restored value. Finally it makes a fresh edit, saves, and checks that the file bytes are the restored save plus only that new edit.